Uploading users and pallets from files goes wrong in two ways. A users file passes through the products schema check, so a user column whose name matches an obsolete product column name is renamed before it reaches the User fields. A pallets file whose schema has no exact "Barcode" column makes every row read index -1 instead of being skipped. Users should get their columns as written. Pallets should come only from rows that have a barcode. All item-field template lookups in this code should also be read and written the same way.

The users upload loads its template with LoadTemplateForProducts. On the first row it builds the column list with CheckAndReturnProductsSchema. The comment there says this on purpose: users share the products loader and schema check, so obsolete product column names are also mapped for users. That is the fault. A users file has columns named after fields of User, and renaming them as if they were old product columns can send a value to the wrong field, or to none. Loading the template through the products loader is fine, because it only reads the template columns and the first row. The column check is where product knowledge gets in. So I want the generic CheckAndReturnTableSchema, with the same arguments: the template schema, or the header row when there is no template. I keep the shared loader and rewrite the comment so it says user columns are field names of User.

The pallets loop finds the barcode with upTemplateSchema.IndexOf("Barcode"). That gives -1 when no entry is exactly "Barcode", and the existing comment admits it: row.Count > -1 is true for every row, so the indexer gets -1. That surely throws or reads nothing useful. I don't want to guess a different column or compare names case-insensitively, because the lookup is exact on purpose and the schema may come from a header row. So I add barcodeIndex >= 0 to the condition. With no barcode column, no row makes a pallet. The comment should say that plainly instead of describing the fault.

There are several FindTemplateValue calls: reading "Item."-prefixed fields into an array, setting a field through "field = value" after SetWithoutEvent("value", …), reading a section collection by "{typeName}.{section}", reading one item field that is then cast to string, and the second setter in the upload code. Today they all use the one-argument form. I'll pass true as the second argument everywhere, so every template lookup in this file uses the same form. The call sites stay the same otherwise. The catch blocks around the setters still log failures, and the non-string cast still throws, is logged, and gives null. Before I settle this I still need to check what the flag means in Session, so I know these callers really want it.

Edge cases. When there is no template, the schema comes from the header row, and the barcode index is then searched in the same names, so the guard covers both paths. Rows shorter than the barcode column were already skipped by row.Count > barcodeIndex, and that stays. For users, fSkipRead and the firstRow handling don't change, only which schema check builds data.

Other parts change alongside. The XML exchanger now builds its row list on the first end-of-data check and answers GeneralReadNextRow, LoadTemplateForCells and LoadTemplateForProducts, so these base loops can read XML files too. For users its LoadTemplateForProducts sets the start row to 0 and returns the cell template. I should confirm that the exchangers the users upload goes through reach CheckAndReturnTableSchema correctly.

Tests should pin down four things. A users file with a column named like an obsolete product column must keep that name, and the value must land in the matching User field. A pallets file with no "Barcode" column must finish without an exception and create no pallets. A file with a "Barcode" column must still create pallets from rows long enough to hold it. The item-field read and set paths must still return and assign values for both plain names and "Item."-prefixed names.